Lua scripts loaded after the game boots can barely touch the game. From Lua there is no way to read the player profile (gold, achievements, selected character, operation type), ask MainScene whether a run can start, start a scene or infinity run, read UICachedData values, or subscribe to a UIEventHandle event. That blocks moving real UI and flow logic into Lua. A chunk loaded with Lua.instance.LoadLuaFile should be able to do all of these: read static data and the profile, listen for events such as OnMainSceneMoveOver, start a stage, choose the sensor control mode, and read back star counts.

Today the SLua wrappers expose only a thin slice of these types. MainScene offers instance, AddCharacter, Init and EnableTouch. UICachedData offers instance and SetValue but no way to read a value back. UIEventHandle can CallEvent but cannot AddEvent. The PlayerManager wrapper needs the instance getter, the profile getters (Gold, HighScore, SelectedChatacter, PlayerAchievement, PlayerDailyTask, PlayerRanking, PlayerFriends, DisplayQuality, OperationType) and methods such as CheckCharacter. The existing Lua test only proves that a Lua function handed to MainSceneClickHelper.SetOnClick runs on a click. That is too narrow to show that a script can drive the game. Meanwhile the component test sets PlayerManager's private m_eOperationType through reflection just to reach the accelerometer path, because nothing public was being exercised.

I'll extend the wrapper classes in the same form they already use: a MonoPInvokeCallback per member, checkSelf, checkType for arguments, pushValue(true) followed by the result, and addMember in reg. I could write ad hoc Lua helper functions on the C# side instead, but that would bypass the binding layer the rest of the scripts rely on. Matching the existing wrappers keeps everything reachable under its real C# name, for example main:StartSceneGameRun(sceneID) or player:SetOperationType(...). A few details need care. StartSceneGameRun and UICachedData.GetValue take System.UInt32, so the Lua number has to pass checkType as a UInt32. AddEvent takes a System.Action through LuaDelegation.checkDelegate, so a delegate converter for Action has to exist. That still needs a look, along with the global GetEventHandleID and GetCacheDataID helpers the chunk depends on.

I'll replace the click-only test with one end-to-end test. It boots the game, sets gold to 120 and records a 600 run-distance achievement, then registers a chunk under Test/Chunk and loads it. Read should return "Blue", 300, 120, 600 and 0, the numbers as doubles coming out of Lua. The test then swipes left with EasyTouch.RaiseSwipeEnd and runs frames. That selects the second character, which is locked, so Start(3) must return false because CheckCanStart refuses. Swiping right and running frames again should leave the move counter at 2, which proves the Lua listener on OnMainSceneMoveOver fired once per move.

Next, Start(3) should succeed. The test runs frames until the player control reports a non-zero run distance, bounded at 200 frames so a broken start fails instead of hanging. It then calls OnNormalWin. Scene 3 counts injuries, and a win with none should cache three stars under SceneStarCount, which Stars reads back through the new GetValue.

Because Start also switches the operation type to eOperationType_Sensor through the public setter, the accelerometer check moves here from the component test. That test drops its reflection block, the now-unused System.Reflection import, and "Tilt" from its name, keeping only the key checks. The Lua test pins the sensor behaviour: an acceleration of -0.3 on x gives a GetXAxis of -1 after three frames, and 0.1 falls inside the dead zone and gives 0. The test file now needs the HedgehogTeam.EasyTouch import for Gesture and SwipeDirection.